Plans with a semi-annual billing cycle come out wrong in the plans view. The monthly-cost figure divides a semi-annual price by 12 when it should divide by 6, so a six-month plan looks half as expensive per month as it really is. The normalized cycle also labels such a plan "yearly" when it should be "6month". Anyone comparing plans by cycle or by monthly cost is misled. "semi-annual", "semi-annually" and similar spellings should count as six-month cycles in both places.

The monthly-equivalent helper lowercases the cycle and runs a chain of Contains checks. It tries "trien", then "bien", then "annual"/"year", and only after that "semi"/"6 month"/"six". A string like "semi-annually" contains "annual", so it matches the 12-month branch first and the semi branch never runs. NormalizedCycle has the same ordering. It replaces hyphens and underscores with spaces and tests "annual"/"year"/"12 month" before "semi"/"6 month"/"six month". Its own comment says this sends "semi-annual" to "yearly", so the mislabel is stated outright, but it is still wrong.

The fix is to test the semi/six-month conditions before the annual/year ones in both helpers. I could have the annual check exclude strings that contain "semi", but the code already fixes "triennially" and "biennially" by putting the narrower match first. Reordering fits that pattern and keeps each condition simple. Strings that only mean a year still reach the 12-month and "yearly" branches, because they contain none of the semi/six tokens. One side effect is that any string containing "six" now counts as 6 months in the cost helper even if it also says "year". That was already true for strings without "annual" or "year", so I accept it. I also need to update both comments, since one lists the order that matters and the other describes the old "yearly" result.

Tests should check that "semi-annually", "Semi-Annual" and "semi_annual" normalize to "6month" and divide by 6. They should also check that "annually" and "yearly" stay at 12 and "yearly", and that triennial and biennial still give 36 and 24.